The character sell screen decides which sales need an OK/Cancel confirmation, and which characters the bulk selection skips, by comparing grades to bare numbers. These checks should follow the game's named grade levels: grade 4 and up asks for confirmation, and bulk selection skips anything above grade 3.

Today the sell routine walks `_lstSellCharacter` and pops an OK/Cancel confirmation when any entry's `(int)grade` is at least 2. Separately, the bulk-selection loop skips a `target_character` whose `(int)grade` is greater than 1. These raw integers don't say which grade they mean. They also stay fixed if the grade enum is reordered or renumbered, so the popup and the selection filter can drift from the grades designers actually consider valuable. I'll compare against `(int)CHARACTER_GRADE_TYPE.CHARACTER_GRADE_TYPE_4` for the popup and `CHARACTER_GRADE_TYPE_3` for the skip, casting both sides to int, where the existing comparisons cast only the grade.

I'm not sure these enum values equal 2 and 1, so this may move the thresholds. I still need to check the enum definition. The two checks should stay consistent: everything the bulk selection adds should be below the confirmation grade, so auto-selected characters never trigger the popup. I'll update the inline comment so it names the grade. A test should pin down the boundaries: grade 3 sells without a popup and can be auto-selected, while grade 4 triggers the confirmation, Cancel leaves the list untouched, and bulk selection skips it.